Observed values for the daylight factor on floors and windows and for the RT and RG daylight ratios find no compatible radiosity, even though a daylight radiosity is computed. They should be served by that daylight radiosity so these results can be produced.

The radiosity kind enum gives Floor, Window, RT and RG their own values: 512, 1024, 2048 and 4096. According to the comment, plugins' observed values ask for these kinds through IsCompatible. A daylight radiosity is presumably never tagged with those separate values, so nothing matches these requests. The quantities themselves come from the daylight computation, as LightReceiving already shows by aliasing Daylight. I will alias Floor, Window, RT and RG to Daylight as well. Then every IsCompatible check sees a daylight radiosity as satisfying them without any change to the check itself. The alternative is to special-case each kind inside IsCompatible or in each plugin, which would scatter the mapping. Iso, Insolation and RadiosityUsingDeviceCoords keep their own values.

Aliasing has side effects that I still need to check. Any switch on this enum with separate case labels for these names would now have duplicate labels. Enum ToString becomes ambiguous for that shared value. Any stored or serialized values of 512 to 4096 would no longer map to a named member. A test should show that an observed value asking for Floor, Window, RT or RG is compatible with a daylight radiosity. It should also show that Iso and Insolation requests are still not satisfied by it.